The helpers that compute a filter's target range have misleading names. The cached delegate called the "row" key actually supplies columns, and the "col" key supplies rows. Helper names like GetEpv, GetEql and GetEqlHash say nothing about what they return. I want the names to match what each value means, so the range code can be read and checked. Behaviour must stay exactly the same.

Today, when filter.Keys is non-empty, the method lazily fills four static Func<PartBuilder.SegmentEntry, int> delegates and then builds filter.Target from the min and max over the keys. firstRowKey and lastRowKey point at GetEpv and GetEpvValue, both of which return a.Start, and they produce startColumn and endColumn. firstColKey and lastColKey point at GetEqlHash and GetEqlCode, which defer to GetEql, and they produce startRow and endRow. The arithmetic is correct, but every name contradicts its use. A reader could easily "fix" it the wrong way and swap rows and columns in the RangeReference.

I keep the lazy null-check caching and the same four delegates, and only rename them. firstColumnKey and lastColumnKey bind GetColumnKey and GetColumnValue. firstRowKey and lastRowKey bind GetRowKey and GetRowValue. GetEql becomes GetRow, and its definition elsewhere needs the same rename. The paired and cell helpers (GetPairedEpv*, GetCellEql* and the rest) and their lambda call sites get the same treatment. One caller names its locals the wrong way round before passing them to BuildRangeResult. There I rename the locals and reorder them, so each value keeps its argument position. A test should confirm that the Target for a merged filter spans the same columns (from Start) and the same rows as before.